The game code does not compile. The in-game screen and several views, such as the shop view, the checkpoint-reached view and the in-game cash view, mark properties and methods as overriding even though their base classes have nothing to override. Because of this the game cannot be built, so it cannot be launched headlessly or driven by automated tests. Those screens and views should compile and keep working as they do now: showing and hiding, flashing fuel, and finding their named children. Subclasses should still be able to customise those members.

In IngameScreen, Start, the accessors (cashTxt, heightMeter, fuelMeter, mainFuel, sideFuel, canonMeter, pauseBtn, cashIngame) and Show, Hide and FlashFuel are all declared with override. The accessors read named children of visual or of fuelMeter, or return the stored cash view; Show and Hide toggle visual.visible; and FlashFuel calls Flash on the two fuel views. FlashScreen probably declares none of them as virtual or abstract, and the same holds for ObjectGroupView and ObjectView beneath the other views. If so, each of these members gives a "no suitable member to override" error, and those errors stop the whole assembly from building.

I could move matching virtual or abstract declarations up into FlashScreen and ObjectView. That would spread screen-specific members like canonMeter or cashTxt into shared bases that every screen and view inherits, and most of them have no such child. I could also just drop the modifier, but that would seal behaviour that a subclass may want to change. So I make each member virtual where it is declared. The bodies stay as they are, so visible behaviour does not change, and subclasses can still override. The same edit is needed in ShopView, CheckPointReachedView and CashIngameView, plus any other file with this pattern. Some of those files also use qualified flash.display type names, which I tidy to the short names.

The case I still need to check is a base that really does declare a member with the same signature, Start in particular. There, virtual would hide the base member rather than override it, and calls through a FlashScreen reference would no longer reach the subclass. I need to look at each base before changing its subclasses. A test should build the game, open the in-game screen and confirm that Show and Hide toggle visibility and that FlashFuel flashes both fuel gauges. It should also check that cashTxt and the meters resolve to real children of the visual.